After printing or exporting a chart, its margins come back wrong. The right and bottom margins end up as absolute coordinates rather than margin widths, and the width calculation ignores the right margin. The plot area shifts or shrinks on the next screen frame. After printing, all four margins should return exactly to what they were before.

The save step builds `m_formPadding` as a plot rectangle. It takes the left and top margins as X and Y. Width is computed as `m_iClientSizeW` minus the left margin twice, which is a typo for left plus right. Height is the client height minus top and bottom. The restore step then sets `m_iMarginRight` and `m_iMarginBottom` from the rectangle's `Right` and `Bottom`. Those are absolute edges, not margins, so even without the typo the restored right and bottom margins are wrong. An obvious fix would be to correct the typo and restore the margins as client size minus `Right` or `Bottom`. That only works if the client size at restore time matches the size at save time, and restore probably runs while the client size is still the print size. So I'll store the four margins directly in X, Y, Width and Height, and restore from `Width` and `Height`. That removes any dependence on the client size.

The same pattern exists in the sibling chart controls, so they need the same treatment. `Width` and `Height` now carry margins, not sizes. Anything else that reads `m_formPadding` as a rectangle still needs a look. A test should print at a size different from the live size, using unequal left and right margins. It should then check that all four margins match their values before printing.